The Services84 quote service request types refer to the Quote entity as ZenreTix.Services84.Wcf.Quote. The shared entity types belong in the ZenreTix.Services84 namespace. SaveQuoteRequest should use that type so that callers can pass the same Quote objects the rest of the client works with.

SaveQuoteRequest currently declares its Quote body member, and the third parameter of its three-argument constructor, as ZenreTix.Services84.Wcf.Quote. The sibling request and response classes are moving their entity types to the ZenreTix.Services84 namespace: SavePriceListRequest, SaveProductRequest, SaveQuoteAlternativeRequest and the Services84 selection request. If this class stays on the Wcf-qualified name, it probably either fails to compile once that type is gone, or it forces callers to convert between two Quote types. I am changing the field type and the constructor parameter to the fully qualified ZenreTix.Services84.Quote. Relying on a using directive would be less clear, because a type of the same name may still resolve elsewhere.

The MessageBodyMember namespace and Order=0 stay as they are, so the serialized body element keeps the same qualified name. A null Quote still passes through unchanged. I still need to check the matching SaveQuoteResponse and the other operations that use Quote. A test should build a SaveQuoteRequest from a ZenreTix.Services84.Quote and confirm that the body element round-trips under the Services84 namespace.